When the grid sorts by several columns, SortSecondColumn looks up the column index of every earlier sort key again by name. It does this for every row it compares. The work is repeated for nothing and grows with row count times key count. Sorting large tables on multiple keys should not pay that cost, and the resulting order must stay exactly the same.

SortSecondColumn walks _viewIndex and finds runs of rows that match on the first keyCount sort keys. For each row i, and for each earlier key k, it calls GetColumnIndexFromColumnName(_sort[k].ColumnName) inside the inner loop. It then reads the start-of-run cell and the current cell at that index. The column name for a key never changes during the scan, so the lookup repeats identical work on every row. Depending on how GetColumnIndexFromColumnName is implemented, that lookup is probably a linear search over columns.

I'll resolve the keyCount indices once, into an array before the row loop, and index that array by k. I'm keeping the comparison untouched. DBNull still equals only DBNull, everything else goes through _comparer, and the early exit on the first differing key stays. The order must come out identical. The existing multi-key tests cover that: empty cells first ascending, a third key breaking ties, and an empty cell in an earlier key starting its own run. I'm only tidying those tests with a small sort-and-read helper.